The results screen code in UIResults uses two poorly named locals. One is a PascalCase local, TotalFinishesTotal, which looks like a property or type. The other is a bare `i` that holds the player's row in the leaderboard and is used far from the loop that sets it. Rename both so the leaderboard logic reads clearly and fits local naming style. Nothing the player sees should change.

Two locals are badly named. In the victory branch, a local called TotalFinishesTotal reads the save key of the same name and writes it back incremented. The PascalCase makes it look like a member. The nearby locals, totalRoundVictories and totalBBsEarned, are camelCase, so this one should be totalFinishesTotal. The other is `i`. It starts at -1, and the loop over leaderboard.entries sets it to the index `j` of the entry whose userId matches BGUser.bgUserInfo.userId. It is then read in several later conditions: to fetch playerEntry, to decide whether to add a separate row for this run, and to choose between "Your Current Run" and "YOUR NEW BEST!". That the loop counter is `j` and the result is `i` makes it easy to mix them up, so the name playerIndex says what it holds.

This is a pure rename. I keep the -1 sentinel and every comparison exactly as it is: `== -1`, `!= -1`, `!= finalScore`, and `finalScore < score`. The save key strings "TotalFinishesTotal" and "TotalRoundVictories" must not change, because renaming them would lose existing saved data. The loop variable `j` stays, since it is local to the loop and reads fine there.

Every use of `i` after the loop must become playerIndex. Later parts of the method may still refer to `i` and need a look, because a leftover would either fail to compile or bind to some other variable. A test would pin the behaviour: player not on the board, present with the same score, present with a lower score, and present with a higher score, and check the label and whether an extra row appears in each case.